Several grid pages in the tally console's editor throw exceptions or validate the wrong rows when refreshed. The GPI interface page's passive validation loops over the device list instead of the profile list, so the counts can disagree. The GPI output LED page and the macro editor page crash when their grid has no data source. The tally area page loops over a stale area, not the one just selected, and fails when none is selected. Each page should refresh cleanly in every one of these states.

Each refresh branch ends with a loop that walks the rows for passive validation. On the GPI interface page the loop bound is Tables.LCPDeviceList.Count, yet the rows being validated appear to be profiles. When the device and profile counts differ, it either skips rows or indexes past the end, so the bound should be Tables.LCPProfileList.Count. On the GPI output page and the macro editor page, the loop casts GPIOutGridView.DataSource or macroEditorGridView.DataSource to IBindingList with no null check. An unbound grid therefore throws. The tally area branch passes curTallyArea to UpdateTallyAreaDynamicColumns, and the comment there notes it may be null. The loop after it then reads currentTallyArea._entryTable, which is probably a field still holding the previously selected area, not the local just computed.

The smallest fix puts the null check into each loop condition, so the loop body and the LeanEditing logic stay as they are. I prefer this to wrapping each block in an if or returning early, since code after the loops may still need to run. For the tally area, the loop should use curTallyArea throughout. Tests should cover four cases. A profile count different from the device count must validate every profile. A null DataSource on the output and macro grids must not throw. Selecting a new tally area must validate its entries, not the old one's, and no selection must be handled cleanly.